The hard-fall rider test only checks the end result: the rider dies, its health bar is empty, and the kill stat is recorded. It never checks what happens during the fall itself. The snow spray from the skis, the skiing sound on snow, and the replay frames saved each second could all break without this test failing. We want the test to cover those mid-fall effects as well.

Right now TheRiderObeysKeysAndDiesInAHardFall lifts the rider 40 units and runs 180 frames in one go. After that it only checks isDead, the healthBar scale, and the RiderKillCount entry in the stats file. I want to split that run into 60 frames and then 120, so the total stays 180 and the end assertions still hold. After the first 60 frames I check that the ParticleSystem under rider.skis is playing. Before the fall I take a baseline count of "Play_Skiing_Start" posts, using the existing Posted helper, and the number of files in the replay folder under persistentDataPath.

Comparing against baselines rather than absolute values keeps the test safe if earlier steps already posted the sound or wrote replay files. At the end I expect exactly one more skiing-start post. Exactly one pins down that the sound starts once on landing and is not retriggered every frame. I also expect exactly three more replay files, which assumes one save per second at 60 frames per second over the 180 frames. I should check that the frame rate and save timing really give three and not an off-by-one. I also need to confirm the replay directory exists before I call GetFiles, or the test will throw instead of failing cleanly. The comment above the test should mention these new checks.